The monster code has three problems. Attaching a border passes its rotation where SetParent expects a bool, so the border does not get its intended local rotation. A monster whose death dissolve is cut short hands its border back to the pool with the collider still off, so the next monster using it cannot be hit. Callers also want to add a buff without giving a round count, and have it last until it is removed.

In Initial, the border from _factory.RandomMake goes under borderNode through SetParent(borderNode, _border.LocalRotation). ViewNode is probably a Transform, since I set localRotation on it. If so, SetParent takes a bool for worldPositionStays as its second argument, and a Quaternion there does not say what was meant. I will parent with false, which keeps local values, and then assign LocalRotation to localRotation myself. Release has a similar gap. When _dissolveTween is still playing it is interrupted and the material reverted, but the collider is only turned back on in OnDissolveComplete, and that never runs here. The border then returns to its pool with the collider disabled, and whichever monster draws it next cannot be hit. So I enable the collider in that same branch, next to RevertMaterial. I need to check that SetColliderEnable(true) is harmless if the collider was never turned off.

For buffs, AddBuff and AddGroupBuff both require rounds. Callers that want an open-ended buff have nowhere to say so. I will default rounds to -1 and document that such a buff lasts until removed. I still need to confirm that BuffList treats -1 as "never expires" and does not count it down to zero. A test should cover two cases: a buff added without rounds survives several round ticks, and a border taken again after an interrupted dissolve has its collider enabled.